Converting a search result entry to an attribute-name-to-values dictionary fails whenever the entry has binary attributes whose values are not valid UTF-8 text, such as GUIDs or SIDs. Both the plain and the predicate-filtered conversions should return every attribute, with text values unchanged and non-text values still represented as strings, so callers can request all attributes.

Both `ToAttributeValueDictionary` overloads build each value set by calling `GetValues(typeof(String))` on the `DirectoryAttribute` and casting the results to strings. Asking for strings forces every stored value to be decoded as text. For binary attributes, some byte sequences are not valid UTF-8, and the conversion then fails. One such attribute is enough to abort the whole dictionary. The attribute's indexer behaves differently: it returns a `String` when the bytes decode as UTF-8 and a `Byte[]` otherwise. I will walk the values by index and keep the string when I get one. For a byte array I store `Convert.ToBase64String`, which gives binary data a stable, lossless text form. The `Byte[]` cast is based on the indexer returning only those two types. A comment on the helper should note that non-text values come back as base64.

I put this in one private helper that both overloads call, so the filtered and unfiltered paths cannot drift apart. The dictionary value type stays `HashSet<String>`, so callers need no changes. One edge case: a binary value that happens to be valid UTF-8 is still returned as decoded text, not base64. Callers who need the raw bytes should read them directly. Tests should cover an entry that mixes a plain text attribute with a non-UTF-8 binary one. The text values should come out unchanged, the binary value should decode back from base64 to the original bytes, and the predicate overload should behave the same way.